The generated company-profile controllers wrap almost every read of the current company or the current registry field in an explicit cast to CompanyModelGenerated or CompanyRegistryFieldModelGenerated. These casts make the builders for the DUNS text box, the Facebook URL label and similar fields hard to read. If the declared types ever drift apart, the casts would fail at runtime instead of at compile time. I want these builders to read the company's and the field's members directly, with no change to what is rendered, which names are used, or how model nodes are bound.

Today the DUNS text box builder takes its Value from ((CompanyModelGenerated)Model.CurrentCompany.Value).DUNS. Inside the guarded block it builds an MVCViewElementNodeIdentifier from that same cast node. The identifier's Name is the "txtDUNS_{0}_{1}" format and its Label is the registry field's CurrentFieldLabel, read through a cast to CompanyRegistryFieldModelGenerated. The builder then writes the identifier back to DUNS.NodeId. The Facebook URL label follows the same pattern. Its ValueNode delegate and its node binding both reach CurrentFieldLabel through the same cast, and the identifier's Name matches the "lblFacebookUrlLabel_{0}_{1}" Id. Nothing about the logic is wrong. The casts are simply noise.

I believe they are redundant. Neighbouring code already reads fieldsRepeaterItem.Value.IsEditable.Value.Value with no cast, so the repeater item's Value is probably already typed as the registry field model. Model.CurrentCompany.Value is probably already typed as the company model too. If so, each cast is an identity conversion, and removing it changes no behaviour. One alternative would be to hoist the cast into a local variable once per method. That would still keep a cast whose only effect is to move a possible type mismatch from compile time to runtime. Plain member access is simpler, and it lets the compiler catch the mismatch. I still need to confirm the declared types of CurrentCompany and the repeater item. If either one is a base type without DUNS or CurrentFieldLabel, the build will say so and I will stop there.

The edge cases stay as they are. The surrounding HasValue, null and IsEnabled guards are untouched, so the node is still bound only when a value exists and the node is enabled. The control is still returned either way. The ValueNode delegate still reads lazily, while Value still captures the node once at build time. Some guard conditions in the sibling controllers, such as the AccountType and Name label checks, still carry the casts. Those probably deserve the same cleanup later for consistency. The same simplification is being applied across the other generated controllers for social security number, name, bank account type and time zone. All of them should go together so the style stays uniform.

Testing should show that nothing observable moved. The project must compile. Each row must still render the DUNS box and the Facebook label with the same indexed Name or Id. After building a row with an enabled node, DUNS.NodeId must hold an identifier whose Name matches the text box and whose Label is the field's CurrentFieldLabel, and CurrentFieldLabel.NodeId must hold one whose Name matches the label Id. With a missing or disabled node, NodeId must be left unchanged.